The delivery-terms search in this module has three faults. When there are more hits than the display limit, the list still shows every row, even though the status text says only the first ones are shown. That status message builds the count into the text before translation, so it cannot be translated properly. Choosing a different search field in the combo box has no effect. All three should work as the UI suggests.

The loop that fills LieferbedingungListView adds one ListViewItem per element of liste and never checks DisplayMax. So a large result fills the whole list, while the status text claims only the first DisplayMax are shown. The simplest fix is to stop adding items once the list's item count reaches DisplayMax. Counting on the ListView itself keeps this independent of how liste is enumerated. It probably assumes the list is cleared before the loop, which I should confirm. The status message joins count into the German source string before L.Translate sees it. The key then changes with every count and no translation can match. I will pass both count and DisplayMax as placeholders {0} and {1}. Any existing translation entries keyed on the old text will need updating.

cobSuchFelder_SelectedIndexChanged exists, but the designer code never wires it to the combo box. It also ignores the selection and always searches AlleFelder. I will attach the handler in InitializeComponent and pass cobSuchFelder.Text. Tests should check three things: a result larger than DisplayMax shows exactly DisplayMax rows, the message shows both numbers, and changing the field reruns the search with that field.